When a signed-in player starts the game, the calls to the score service (logging in, reading the best score, posting a score) freeze the game until the service answers. If the service is slow or does not answer, menus and input stop responding for as long as the connection hangs. The game should keep running frame by frame while these calls are in flight, and pick up the answer when it arrives. A missing or unreadable answer should be logged and dropped, not crash the coroutine. Only one login attempt should run at a time.

In FeederScript, LoginToService, GetBestScoreFromService and the third service coroutine are IEnumerators started with StartCoroutine. Each one still does its network work synchronously: GetRequestStream, then GetResponse, then reads the whole body. Being a coroutine does not help, because nothing yields until the request has finished. Every call therefore stalls the main thread for the full round trip, and a service that accepts the connection but never answers stalls the game until the socket gives up. The response and its StreamReader are also never disposed.

I want each request to be split across frames. HttpWebRequest already offers BeginGetRequestStream/EndGetRequestStream and BeginGetResponse/EndGetResponse. I start each step, yield null each frame while the IAsyncResult is not IsCompleted, then call the End method and continue. I pass no callbacks: a callback would run on a pool thread, and I do not want anything touching Unity objects or the script's fields off the main thread. Polling IsCompleted keeps all state changes on the main thread, and the request itself stays as it is. I am not switching to Unity's own web classes. The request setup (content type, length, Expect100Continue) already works with HttpWebRequest, and the change stays small. The response and reader go into using blocks.

Update calls StartCoroutine(LoginToService()) every frame while !isFBConnected and FB.IsLoggedIn. Today that happens to start one login per frame, because each login blocks until it is done. Once login yields, Update would start a fresh login on every frame while the first one waits. So I add an isLoggingIn flag and check it in Update. I set it before the request starts and clear it in a finally. A catch would not do here, because C# does not allow yield inside a try that has a catch clause, but try/finally is allowed. The finally also runs if End throws because the service is unreachable, so the flag does not stay stuck. isFBConnected is still set only after the answer has been parsed and userID assigned.

The null-answer branch only logs "hüloo??" and then goes on to index answer. On a null answer that fails on the next line. In LoginToService and GetBestScoreFromService I end that branch with yield break, so an empty or unparsable reply is logged and dropped.

Other code needs a look too. The tests used to rely on the service having answered within a couple of frames, which was true only because the calls blocked. Now they have to run frames, with some real time passing, until userID is set or the expected log line appears. Probably a small helper that steps frames with a short sleep and a cap on iterations. The headless host that drives the game should probably keep running frames for a moment as it quits, so calls already in flight can finish. The test that stops the service now has to wait for the exception to show up in the log, not expect it straight away.

A new test should pin down the point of the change. Point the service address at a local listener that accepts connections but never replies, and hangs up after a few seconds. Sign in, press through to the menu, and assert that time trial is selected well before that hang-up, and that userID is still empty. The existing tests should still show login, posting and reading back the best score working once the answers arrive.